The parameter declarations in the TCP_11_103A_0201_5x1B device model pass a bare `0` as the third argument of every `CommunicationConfigCDIReadWriteAttribute`. Alarm delay, diagnostic list items, severity status classes, filter options and the rest all do this. Now that the attribute's constructors have changed, that bare zero no longer reliably selects the intended form. Every declaration should clearly use the byte-sized third value, so the device model builds cleanly and each parameter keeps the same group, index and zero third value when talking to the device.

Each decorator array in this file builds a `CommunicationConfigCDIReadWriteAttribute` with two hex numbers and a literal `0`. Examples are (0x23, 0x47, 0) for the alarm delay and (0x23, 0x4C, 0) for diagnostic list item 1. The same pattern appears in sibling files with decimal arguments. Some of those, such as (91, 270) and (91, 256), pass only two arguments. So today the third value is either an untyped integer literal or left to the constructor's default.

The problem is how C# resolves the literal `0`. A constant zero converts implicitly to integral types, and it is also the one literal that converts implicitly to any enum type. If the attribute now has, or is about to have, more than one three-argument constructor, a bare `0` can become ambiguous. It could also quietly bind to a constructor other than the byte one. An extra integral overload would cause this, and so would one whose third parameter is an enum. The two-argument calls elsewhere probably stop resolving for a similar reason. I have not confirmed the exact overload set, so I will look at the attribute class before settling the wording. Either way, the fix is to make the intent explicit at each call site.

I cast the third argument to `(byte)0` and leave the value untouched. The cast pins overload resolution to the byte-subindex constructor, and the encoded address does not change. Another option is to add or adjust a constructor on the attribute so an untyped zero resolves again. That would move the ambiguity rather than remove it, and it risks changing behaviour for other device models that share the attribute. I could also pass a named enum member or an int variable, but that would suggest a meaning the value does not have. The literal cast is the smallest change that says exactly what these declarations already meant.

The hex first and second arguments need no attention. They are not zero, so they do not carry the enum-conversion quirk, and the byte-overload parameters accept them as before. The value stays 0 everywhere, so nothing sent to the device should differ, provided the byte constructor stores the third value the same way the old call did. I will check that. I also need to catch every occurrence, including ones with unusual indentation such as the current system condition entry, where spaces are mixed with tabs.

Other files in this device model need the same treatment. In the files where the third argument was omitted, the cast has to be added as a new argument. Alongside this, several data-object fields in sibling files now get initialized from their `_Attrs` methods in their declarations, for example `MDI_ModuleAvailable_2`, `FLOW_MeasVarMonitoringSelector_1` and the DISP fields. Their names must stay exactly as they are, because dependency lists refer to them by string. The remaining files in the namespace still need a sweep for any untyped zero I have not yet reached.

A test should walk each parameter's decorator array through reflection. It should find the `CommunicationConfigCDIReadWriteAttribute` and assert its group, index and third value. For the alarm delay, that means 0x23, 0x47 and a zero byte. It should also confirm that the byte-based constructor produced the attribute, so a later overload addition cannot silently redirect these calls. A build of the whole device model serves as a first check against any ambiguity left behind.